In the DorleNor report, assets with a positive StartingYear keep contributing their annual employer and personal additions forever once the start year is reached, ignoring NumberOfYears. Additions should stop after the configured number of years, and continue indefinitely only when no duration is set.

Right now the check inside the positive-StartingYear branch is an OR of "year >= StartingYear" and "year >= StartingYear + NumberOfYears". The first test already covers every year the second would, so NumberOfYears never matters. The comment even admits that the first test alone decides it. The result is that AnnualEmployerAdditions and AnnualPersonalAdditions keep adding to count for every year after the start, where they should stop at the end of the window.

I'll change the check to require year >= StartingYear and also year < StartingYear + NumberOfYears. That makes the window half-open: a start of 2030 with 5 years covers 2030 through 2034. I'm treating NumberOfYears <= 0 as "no end date", so existing records without a duration keep their current open-ended behaviour and don't suddenly contribute nothing. Assets whose StartingYear is 0 or less go through the other branch, which I'm not touching. Tests should cover the year before the start, the start year, the last year in the window, the first year after it, and a NumberOfYears of 0.